Three animated getters in this view model each keep the fraction of the animation reached in a local named `iterator`. That name reads like a loop counter or enumerator and is easy to confuse with the `animatedStageIterator` field it is computed from. Two of the getters compute half-widths or half-heights from the corner points, and one reveals text. The local should be renamed so readers see at once that it is a 0-to-1 progress factor. Behaviour must stay exactly the same.

Each getter sets a local double to 1, then overwrites it with `animatedStageIterator / (double)AnimatedStageTotal` when `IsAnimating` is true. The two size getters need at least five points and `AnimatedStageIterator > 0`. They scale half the distance between `Points[2]` and `Points[1]` (X), or between `Points[2]` and `Points[3]` (Y), by that factor, and otherwise return 0. The text getter returns an empty string for empty content. Otherwise it takes a prefix of length `Math.Min(length, (int)(length * factor))`. The local is named `iterator`, which suggests a counter. Its actual role is a ratio, and it sits right next to a field with "Iterator" in its name. I'll rename it to `progress` in all three places.

Another option is to pull the duplicated ratio computation into a shared property. That changes structure rather than only naming, so I'm keeping this pass a pure rename. It fits the other naming cleanups made alongside it, such as `vmNext` to `vmPrevious` and `vm` to `answer`. Nothing outside these getters depends on a local name, so no other code needs to change. Existing tests should still pin down the current results. When not animating the factor is 1 and the full value comes back. Fewer than five points, or a stage of 0, still gives 0. Ten characters at stage 4 of 10 still shows the first four.